The test helper that fires a form's private event handler by name also takes an optional repeat count. Nothing needs to fire a handler several times through it, so the extra parameter and loop only add noise. The helper should simply fire the named handler once.

Right now Chiama on Gioco looks up the method named by gestore on Pong_Revolution.Pong_Revolution using the Privati binding flags. It then calls it volte times on F, passing a null sender and EventArgs.Empty, and volte defaults to 1. Calling it several times is probably something tests no longer want, or never used. I'd rather have tests that need repetition write their own loop, so each call reads as one event. I'll collapse it into a single lookup-and-invoke and drop the parameter.

Before that I need to search the project for any caller that passes a second argument, because that call would stop compiling. There is one small change in behaviour. With volte of 0, a misspelled handler name used to be silently ignored, because nothing was invoked. Now a wrong name always fails with a null reference, which is what I want in a test helper. A test should check that one Chiama call runs the handler exactly once.